The last three UserRoles members, ReadOnlySystemAdmin, Auditor and Representative, carry no Description. Anything that shows a role by its description gets nothing readable for them. The summary comment also says values run 1 to 12, but the enum now ends at 15. Both need fixing.

UserRoles gives most members a Description attribute, for example "Internal Administrator" on InternalAdministrator = 12. The three members after it, ReadOnlySystemAdmin = 13, Auditor = 14 and Representative = 15, have none. So any description lookup probably falls back to the raw member name or to nothing for them. The summary also still says values are explicit from 1 to 12. I will add "System Administrator - Read only", "Auditor" and "Representative" in the same spacing style, and change the comment to 1 to 15. The numbers stay the same, because role values are probably stored. Other enums in this folder have the same kind of gap and need the same fix.

A test could go over every UserRoles value and check that each one has a non-empty Description. A second test could pin these three exact strings, so a value without a description is caught in future.